The driver check-in on the web assign-driver form still queries payment status through the old OleDb data classes. The rest of the app, including the sister assign-driver form, is moving to the SQL Server client, so this handler no longer fits the shared connection and check-in breaks. Check-in should work on the SQL Server client like the other forms. It should look up the selected driver's bills by driver id and still record the whole minutes each bill spent on the road.

Today btncheckin_Click builds an OleDbDataAdapter over `Conn` with a positional `?` placeholder. It adds `@driver_id` knowing that OleDb ignores the name and binds by order. The sibling frmAssignDriver and the popup forms are being switched to SqlClient adapters and commands over the same connection, so `Conn` is probably becoming a SqlConnection. An OleDb adapter can't sit on that, and this handler has to move with the others.

I'll use a SqlClient.SqlDataAdapter and rename the placeholder to `@driver_id`, matching the name already passed to AddWithValue. SqlClient binds by name, so the comment about keeping this parameter first no longer applies and goes away. The Fill and open/close handling around it stays as it is.

In the same handler, Diff_mins comes from DateDiff. Its first argument is `sttime`, pulled from the Start_Time column. Its second is a formatted string of Now. Both currently reach DateDiff's Date parameters through implicit conversion. I'll wrap both in CDate so the conversion is explicit, rather than rewriting the calculation to use DateTime.Now directly. That keeps the existing behaviour, including the requirement that the "yyyy/MM/dd hh:mm:ss tt" text parses back in the current culture. A DBNull Start_Time would still make CDate throw, and the surrounding Try handles that just as it did before.

A test should cover a driver whose bills have mixed payment_status values and confirm the lookup returns that driver's rows only. It should also pin the minute difference, for example a start of 18:40 and a check-in at 19:15 giving 35. Other forms and `oldOrder` helpers that still use OleDb probably need the same treatment and are worth a look.